The performance code that sets background-music volume converts the saved BGM option into a percentage by dividing by a hard-coded 10. It does this when music is restored, when it is ducked to 15 percent, and when it is faded back up. If the options screen's volume scale ever differs from 10 steps, these spots compute the wrong loudness. The music will then disagree with what the player chose. The conversion should follow the scale the option settings actually define, so music volume stays consistent with the player's setting wherever this code touches it.

Right now this class reads optionData.m_volumeBgm from OptionSettings.Data, multiplies it by 100, and divides by the literal 10.0f to get a 0–100 group volume for SoundSystem. That happens in the restore path and in the ducking path, where the coefficient is 0.15f. It also happens twice in the fade-back coroutine: once before the loop and once per frame while Mathf.Lerp moves the coefficient from 0.15f to 1.0f. The comments even work through the arithmetic with a setting of 8. The trouble is that 10 is an assumption about the options data, not a fact this file owns. The saved-data type exposes OptionSettings.StrageSaveDataOption.MAX_VOLUME_POINT, which is the real top of the scale. If that value and the literal ever drift apart, the music lands at the wrong volume.

I want each of the four divisions to use that constant instead. I'm not adding a local helper or a cached field, because the other sites would still have to agree with it. Referencing the option type's own maximum ties them together with no new state. I cast it to float so the division stays floating-point before the (int) truncation. Without the cast, an integer constant could otherwise push the expression toward integer division, depending on how the operands combine. If MAX_VOLUME_POINT is 10, the results are identical to today's, so the worked examples in the comments still hold. I should check that the constant is in fact 10 and is never zero.

A test should pin a few values. With the maximum setting, the restore path should give 100 and the ducking path 15. A setting of 8 should give 80 and 12. The fade loop should end at the full restored value once nowTime reaches 1.